When a database name contains an apostrophe or a closing square bracket, the SQL Agent job script that the backup scheduler generates breaks, because the name is dropped into the script unchanged. Any valid SQL Server database name should produce a correct script, so backups can be scheduled for such databases too.

Right now the script template is read, newlines are flattened, and every MYDATABASENAME is swapped for the raw databaseName with a plain Replace. The placeholder sits in different quoting contexts. Inside square brackets, a ']' in the name must become ']]'. Inside a string literal, a single quote must become ''. Inside the job step command, the name is already within a doubled-quote literal, after a backslash path prefix, so its quotes must be doubled again to four. One blanket Replace cannot escape correctly for all three contexts.

I'll use a single Regex.Replace with alternatives for [MYDATABASENAME], ''\MYDATABASENAME and bare MYDATABASENAME. A MatchEvaluator then picks the escaping from the first character of each match. The bracketed form gets ']' doubled and also quotes doubled, since the bracket probably sits inside a literal too. The longer patterns come first, so the bare pattern does not steal those matches. A null name is treated as empty. Tests should check a name with ' and with ] in each of the three positions, and check that a plain name gives the same output as before.